The MassiveCloudsProfileChanger wrapper in the Jaltavia namespace no longer builds against the current IL2CPP interop layer. Every place where it calls into native code (the Toggle getter, OnEnable, OnDisable, SetProfile and the parameterless constructor) passes the exception slot in a way the runtime-invoke entry point no longer accepts, so the project fails to compile. These calls need to work with the interop API as it is now declared. Native exceptions must still surface as managed exceptions, and the getter must still return null when the native side returns nothing.

Each wrapper method in MassiveCloudsProfileChanger follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `IntPtr exception = IntPtr.Zero`. It then calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer, an argument array (null, or a one-slot stackalloc for SetProfile), and the exception local passed by `ref`. Afterwards it hands that local to Il2CppException.RaiseExceptionIfNecessary. The Toggle getter also maps a zero result to null and otherwise goes through Il2CppObjectPool.Get<Toggle>.

The build break comes from the `ref` at the call sites. The same `ref`-to-`out` switch is needed in the sibling wrappers for MassiveCloudsEnvironmentController, CustomDecalExclusionMaskRenderer and ExampleDamageable, so the exception parameter of il2cpp_runtime_invoke is probably declared `out` now. C# rejects passing a `ref` argument to an `out` parameter. That makes sense semantically: the native call only ever writes the exception pointer and never reads what the caller put there.

The fix I want is the smallest one. At each il2cpp_runtime_invoke call I pass the exception local with `out` instead of `ref`, and leave everything else alone. I could wrap the invoke in a local helper that keeps a `ref` signature, or restructure the methods. But every wrapper in the project is written in this same flat shape, and the other classes are being fixed the same way. A one-keyword change per call site keeps this class consistent with its siblings and easy to regenerate or compare. I keep the `= IntPtr.Zero` initialisation even though `out` makes it redundant. It is harmless, it matches the other files, and removing it adds noise.

A few details need care. In SetProfile, the argument array is a stackalloc'd pointer cast to `void**`. Only the final parameter changes, so argument marshalling through Il2CppObjectBaseToPtr stays exactly as it is. In the constructor, the call runs after the chained `this(IL2CPP.il2cpp_object_new(...))`, and that ordering must not move. In the Toggle getter, RaiseExceptionIfNecessary must still run before the result is looked at, so a failing native call never reaches the pool lookup. With `out`, the compiler treats the local as assigned after the call, though it cannot check that the extern native callee actually assigns it.

Beyond this class, any other wrapper that still passes the exception by `ref` will fail the same way, so the rest of the project needs a sweep. There may also be hand-written code calling il2cpp_runtime_invoke directly, and that still needs a look. The field and method-info static initialisation in this class is unrelated and stays as is.

For testing, the main check is that the project compiles cleanly with this class included. Behaviourally, a test should confirm three things. When a native method throws, the corresponding managed wrapper still throws. The Toggle getter returns null when the native getter yields a zero pointer, and a pooled wrapper otherwise. SetProfile still delivers its profile argument, including null, to the native side. Constructing the object through the parameterless constructor should also still invoke the native constructor without raising.